In SendCMDNirmal, a local flag holds the return value of each Send_PjCmdAata call, but nothing ever reads it. In the multi-target loop only the last write's result survives anyway. The unused variable and the misleading comment make readers think the send status matters. Tidy this so the method's intent is clear, with command sending behaving exactly as before.

SendCMDNirmal sets run to true and shows the progress bar. It then takes one of two paths. One sends a single command to a random or fixed ID. The other walks the selected rows and columns, builds an index, and sends per target. Each send assigns Send_PjCmdAata's return to isTCp, and each is followed by a 100 ms sleep. Nothing in the method reads isTCp. The comment noting that "only the result of the last write is kept" documents a value nobody consumes.

I'll drop the local and call Send_PjCmdAata as a plain statement in both branches. The comment goes too, since there is no longer a kept result to describe. Calling the method still happens, so the port write and its side effects, the sleeps, and the loop order are unchanged. I'm choosing this over actually using the result, such as aborting on failure, because that would change behaviour and needs its own decision. No callers depend on the flag because it is local. A test only needs to confirm the same number and order of commands go out for both paths.